When an inter-depot GRN is saved, a line whose batch exists at the sending location but not yet at the receiving location is rejected. The user is asked to create the batch, which fails the save. That batch should be accepted, because the save itself creates it at the receiving location. The plain batch lookup should keep its current behaviour.

Check_Batch returns False with blnExists True whenever the batch is missing at strLocId for a known product. In that case it loads the latest batch's rates into dsBatch and sets strMessage to the "does not exist / Create New Batch ?" prompt. The inter-depot GRN save calls this for each line with its real expiry and manufacture dates. So a batch that the sending depot holds, but this location has never seen, gets the prompt and blocks the save. The lookup path calls with objExpDate as #1/1/1899#, and that path should still prompt, so the user can create the batch from the latest batch's prices.

I'll add the check right after blnExists = True and before the rates are loaded. If objExpDate is not the lookup sentinel and SndBatch has a row for this PROD_ID and BATCH_ID, return True. I'm going with the sentinel on objExpDate instead of a new parameter because callers already tell the two uses apart by what they pass. Changing the signature would mean touching every caller. I still need to confirm that CStr of the date as passed really gives "#1/1/1899#" for the lookup. If it doesn't, the lookup would also pass silently. On this early return, dsBatch, blnHaveExpDate and strMessage are left untouched, so the save path must not read them. Tests should cover three cases: a save-style call with a sender batch returns True, the same call without one still prompts, and a lookup call with the sentinel still prompts even when the sender holds the batch.